In the screen-saver and test-image controls, two things go wrong. A screen-saver period above 65535 is not rejected: the module gets a wrapped-around value with no warning. Turning the test image on always puts the module on the cross pattern, even when "Color bars" is the radio shown checked. The wanted outcome is an error message for out-of-range periods and a test image that matches the checked radio.

The screen-saver write parses textScreenSaverPeriod into period and splits it into upper = period / 256 and lower = period - upper * 256. It then sends "z" and one byte from BitConverter.GetBytes of each half. Only the low eight bits of each int go out. So anything over 65535 loses the top of upper, and a negative value is mangled too. The fix is to refuse a period below 0 or above 65535, with an "Error: The period must be 0 to 65535" message through writeMsg. The check goes before "z" is written, so the port sees nothing on bad input. The empty or non-numeric case keeps its existing message. I'll also trim the comment that describes the truncation.

radioTestImgEnable_CheckedChanged re-enables the pattern radios, sends "ge", then hard-codes "g" "0". The UI and the module can disagree. I'll send "1" when radioTestColorBars is checked and "0" otherwise, and correct the summary. The sibling forms need the same two edits. The designer wiring that hooks radioTestCross to the color-bars handler needs fixing too. Tests should cover 65535 sending 255/255, 65536 and -1 sending nothing, and enabling with color bars checked sending "g1".